The game list and the booking/release logic use two different sets of names for the same videosnap statuses. The list filters and colours rows with one set, while booking and release check another set with different wording (published, not compatible, processing, test). This makes it hard to tell whether "booked by someone else" or "already done" means the same thing on both screens, and the two can drift apart. I want one shared set of status names that every part of the program uses for filtering, colouring, booking and releasing. The behaviour users see should not change.

Right now this list form builds its query URL and styles its rows from `Costanti.VideoSnaps_Stato` members named `Libero`, `Prenotato`, `Errore`, `DaConvertire` and `Eseguito`. Each status radio button (`optStatoLiberi`, `optStatoPrenotati`, `optStatoErrore`, `optStatoDaConvertire`, `optStatoFatti`) appends `&videosnaps_status=` plus the member's `ToString()`. The "booked" option also adds the author from `cboUserName`. When rows are filled, a game booked by the current user is bold, finished or to-convert games are grey unless they match the search exactly (then green and bold), and the status column is red for errors and black bold for booked games.

The booking and release code elsewhere does not use these names. It compares `record.status` against `(int)lvwGamesData.lvwGamesStatus` values: `STATO_PUBBLICATO`, `STATO_NON_COMPATIBILE`, `STATO_ELABORAZIONE` and `STATO_TEST`. So the same status has two vocabularies. Nothing in the names tells a reader that "test" and "booked" are the same state. That is the real problem. One definition should be the only place the numbers live, and every check should read from it.

I'm keeping `Costanti.VideoSnaps_Stato` as the single home, because it already supplies `descrizione_ita` and `descrizione_eng` for the status column. I'm renaming its members to a uniform style: `STATO_LIBERO`, `STATO_PRENOTATO`, `STATO_ERRORE`, `STATO_DA_CONVERTIRE`, `STATO_OK`, plus `STATO_IN_CORSO` for the in-progress state that booking needs. The other option would be to make the list form use `lvwGamesStatus`. I'm not doing that, because those names describe the server state less clearly and would need a cast at every comparison. The booking code switches to comparing `record.status` directly against these members. That drops the `(int)` casts, which suggests the shared members are probably integer-valued. I need to confirm that.

The mapping I'm applying in booking is: published becomes `STATO_OK`, not compatible becomes `STATO_DA_CONVERTIRE`, processing becomes `STATO_IN_CORSO`, and test becomes `STATO_PRENOTATO`. The release check that allows the owner or an administrator moves from `STATO_TEST` to `STATO_PRENOTATO`. I still have to check that each pair really has the same numeric value. If any value differed, booking would quietly start blocking or allowing the wrong games. After that, `lvwGamesStatus` may have no users left and can probably go, but I'll search for other references first.

The URL needs care. Its status value comes from `ToString()` on the member. If the members are integer constants, renaming them leaves the text the same. If they were enum members, the text would be the name itself, and renaming would change what goes to the server. So I need to confirm which kind they are before I rely on the rename being invisible. The rest of the query, including the sort column and the `tag_bacheca_sn` flag for the "bacheca" entity, stays as it is.

A test should fix the query string for each status option and check that the status values are the same as before. It should also check row styling: bold for the user's own bookings, grey for done or to-convert, green for an exact search match, and red or black bold in the status column. On the booking side, it should cover four cases: an already-done game sets `gioco_gia_realizzato`, a to-convert game blocks, a game booked or in progress by another author blocks, and the owner or an administrator can release a booked game.